Calling DeleteChild(null) on domain objects such as this one is meant to detach all of their children, but today it stops after the first one. Only ShortNameFragments gets cleared, and LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the rest stay attached. Passing null should clear every child property. Passing a specific child should still remove only that one.

Every branch in DeleteChild tests `objectToBeDeleted == null` or whether its property holds `objectToBeDeleted`. So a null argument enters the first branch, clears that property and hits the unconditional `return`. The comment inside the first branch already says only one property is cleared per call. The null short-circuit in each condition shows that null was meant to sweep all the branches. The early `return` is only right when a real object has matched, because then no later property can hold it. I am making each return conditional on `objectToBeDeleted != null`. That lets the null case fall through every branch, and a non-null match still exits at its first hit. I prefer this to a separate clear-all method because callers already pass null and the per-branch shape stays the same. The same fix is needed in the other implementation classes with this pattern. Some of them chain with `else if` or a bare `else`, and those have to become independent `if`s with the same conditional return.

For list-valued children such as Annotations, the null is handed on to the list's own DeleteChild. I still need to confirm that the list clears itself on null. The comment about only one property being cleared describes today's behaviour and needs a second look. Tests should check that DeleteChild(null) leaves every child property null and every child list empty. They should also check that deleting one specific child leaves its siblings untouched.